Push notifications to mobile tokens have no way to honour a service package's settings for periodic notifications, such as how long pushes to a token are held back after a given push-service response. The data layer needs to return these settings per push token so the delay can be computed for each recipient.

IServicePackageDataAccess can fetch a package only for a single account, by resident code or account identifier. The push-sending path works on lists of push tokens, and the new IServicePackagePeriodicNotificationsSettings exposes CalculatePushDelay for a PushNotificationResponseActionEnum. The delays can then go to INotificationsDataAccess.SetTokensDelay, which takes a Dictionary<string, int>. So I want a batch lookup, GetServicePackagePeriodicNotificationsSettingsByMobilePushToken, that takes a List<string> of tokens and returns a dictionary keyed by token. Resolving each token to an account first and then calling the per-account methods would be one query per token, and the caller already groups its work by action.

For edge cases, a token with no package or no mobile registration probably just has no entry, so callers must not assume every token is a key. Duplicate tokens in the input need handling, and so does an empty list. Every implementation of the interface needs the method, and tests should check that the keys match the input tokens and that unknown tokens are left out.